The add-in is moving from the old PWID interface namespaces to the flat PWID namespace. The FDT helper class has no wrapper for reading one channel out of a channel collection, so callers walking channels 1..Count cannot fetch an item the way the other calls work. That means catching errors and recording the last error text.

The helper class wraps FDT calls as static methods that take the project node. Each one catches exceptions, writes a message into m_LastError and returns null or false instead of throwing. The collection getter that returns chcoll already works this way. Reading a single channel from an IFdtChannelCollection has no equivalent, so callers would probably index the collection directly and lose the uniform error handling. I'll add a get_Item wrapper that indexes chcoll[index]. It clears m_LastError on success and, on failure, stores "Error in IFdtChannelCollection->Item(" plus the exception message and returns null.

The index is passed straight through, and callers loop from 1 to Count. I'll document that it is 1-based rather than translate it here, since a hidden shift would be confusing. The using line switches from PWID.Interfaces to PWID to match the namespace change elsewhere. Other call sites probably still need a check for the new import. A test should check that a failing or out-of-range index returns null and sets the error text.